The data-system code that builds hero and arena data still reaches app services through old entry points. It calls `App.My.dataSysContainer` and `App.My.configMng`, and it picks data systems by raw numbers such as 14 for the user and 201 for items. Other parts of the codebase are moving to a single current-game accessor with named data-system IDs, and this file should follow so the project reads the same everywhere. The file must keep its behaviour: arena reward time, equip linking by type, skill priority and artifact lookup.

Today this file gets its dependencies in two ways. For data systems it calls `App.My.dataSysContainer.GetDataSys` with bare integers: 14 for the user system in `Init` and in the artifact branch of `CreateHeroInfoByViewData`, and 201 for the item system near the start of that same method. For configuration it calls `App.My.configMng.GetEquipConf` while building the equip list and `GetHeroSkillConf` inside `GetSkillPriority`. The magic numbers hide intent. The comment in `Init` even has to explain that "system 14" must already hold user info. And the `App.My` path is one of several parallel entry points the codebase has grown.

Other call sites are already moving to `App.CurGame.DataSysMgr.GetDataSys(DataSysID.User)` / `DataSysID.Item` and `App.CurGame.ConfigManager`. These include the building-creation data system, the artifact enhance selection UI and the building upgrade UI handler. I'll switch this file to the same accessors. I'll keep the casts as they are: `as DataSysUser` in `Init`, the hard cast in the artifact branch, and `as DataSysItem` for items. I won't wrap any of this in a local helper or cache the managers in fields. A direct one-for-one swap keeps the change mechanical, and it matches the other files, which also don't cache. Caching could also hold on to a stale manager if the current game changes.

The main risk is that the named IDs must resolve to the same systems that 14 and 201 did. I should confirm that `DataSysID.User` and `DataSysID.Item` map onto those values, or onto the same registered instances. If they don't, `dataSysUser.userInfo` in `Init` or `GetArtifactByID` will hit a null. Neither call site checks for null, so a wrong mapping would show up as an exception, not a silent default. The same goes for `ConfigManager`: `GetEquipConf` and `GetHeroSkillConf` need the same signatures and the same results as the old `configMng` methods. `GetSkillPriority` walks `skillinfo` in steps of 3 and relies on that layout being unchanged. The `Init` comment's mention of "system 14" will read oddly afterwards and probably should say "the user system" instead.

A test should pin down four things. `Init` takes `battleListCDTime` from `userInfo.arena.rewardLeftTime`. Equip types 1–4 still link to weapon, cloth, armet and decorations. `GetSkillPriority` returns the same value for a known hero and skill. `CreateHeroInfoByViewData` with a positive `artifactId` still adds the artifact's gid and level. Other files that still use `App.My` or numeric IDs need a look as part of the same sweep.